The component samples page still names enum members by their old spellings: ExplorerSide.Leftside, MessageTimestampKind.Producer, and the Absent kind of PayloadViewKind and BodyViewKind. The rest of the UI is moving to one shorter, shared set of names, and these samples no longer match. The samples should use the same names as the real components. Then they compile again, and each sample still shows the same situation as before: a left-side explorer, a message stamped when it was created, and a missing key or body. They should render the way the live message table and message view do.

The samples class builds fake data for the component gallery. It starts the resizable tool window from ToolWindowSizing.ClusterExplorerUnmeasured with a left-side explorer, both for the initial width and for the limits. FitResizable reads the same unmeasured sizing. It takes the minimum as a floor and replaces only Maximum through a with-expression, so the maximum is Math.Max(floor, area - SampleRoomBeside). The message row helpers mark every timestamp with a producer-side kind. An empty key becomes a PayloadView of kind Absent, and the binary detail sample gives its key an Absent body.

The enums behind these names are being renamed across the project. In MessageTable and MessageView, the switches in TimestampKindOf now match MessageTimestampKind.Created and Logged. PayloadClass in MessageTable now treats PayloadViewKind.Text as the plain case. Many refusal reasons are getting shorter, more uniform names too. This file is a consumer of those enums, so it has to follow. Until it does, the samples project probably stops building. The samples were already using Producer while the components matched on CreateTime, so they were out of step even before this rename. Moving them to Created makes the sample rows take the Created label path in both TimestampKindOf switches. They no longer fall through to the Unavailable wording.

I could leave the old names as extra members on the enums that map to the same values. That would keep this file untouched, but every switch would then have two spellings for one meaning. A reader of the samples would also not learn the names the components actually match on. Renaming at the call sites keeps one vocabulary. The samples exist to show real component behaviour, so they should use exactly the values the components branch on.

The mapping is one-to-one. Leftside becomes Left, Producer becomes Created, and Absent becomes Null for both PayloadViewKind and BodyViewKind. No value changes meaning, and no arithmetic or layout code changes. The clamp comment and the floor logic around FitResizable stay as they are. A narrow area still falls back to the explorer minimum, so the maximum never drops below it and Math.Clamp never sees a minimum above its maximum. The empty-key row still gets an empty Summary. Because PayloadClass styles anything that is not Text as secondary, that row should keep its muted look. The binary detail still pairs a null key body at "0 B" with the hex dump value.

I also need to check other sample code in this file that I am not touching directly. Any other use of the renamed enums, such as refusal reasons fed into the dialog samples, needs a look. Any test or snapshot that asserts on these sample rows, or that names the old members, has to move along with the rename.

A test should pin down a few things. The samples build. A sample message row renders the Created timestamp label, not the Unavailable one. A row with an empty key carries the secondary payload class. The resizable sample starts at the left explorer's unmeasured default width. A very small area passed to FitResizable yields a maximum equal to the explorer minimum.